When a trading login asks for a streamer through the general lookup, it can end up signed in on the quote streamer that is already running for that site, instead of on a trading streamer of its own. Separately, two callers asking for the same trading streamer at the same moment can each create one, leaving duplicates. A trading login should always get its own single trading streamer per site and login, however many callers ask at once.

GetStreamer takes a streamerID and optional userSettings and goes straight into its generic lookup under _lock. Nothing there treats a TradeSettingsUser differently, so a trading login can be matched to whatever streamer already serves the ID, including the quote one. The trade-specific search lives in the method that filters on !ForQuotes, !IsKilled, StreamerID, and either IsTemp or the same login or NodeID. So the simplest route is an early branch in GetStreamer: when userSettings is a TradeSettingsUser, hand it to that method (probably FindOrMakeTradeStreamer) with OnlyInitialized and reqSource passed through and cast the result to Streamer. I'd rather not teach the generic lookup about trade logins and duplicate the matching rules.

The trade method searches under the lock, drops the lock to prepare the site and script class, then takes the lock again and adds a new Streamer without looking again. Two threads that both miss can each add one. I'll pull the predicate into a local isTheOne and run it a second time inside the creating lock, returning the found streamer if one is there. The predicate reads a copy of login taken at entry, since the code between the two locks may probably set login when it was null. That keeps the second search matching the first, a temp streamer when none was requested. A test should start several concurrent requests for the same site and login and check that one trading streamer results and it is not the quote streamer. The other callers of GetStreamer with trade settings still need a look.